Several scheduling wrapper methods give locals a starting value and then assign them the same value again at once before any real work. The redundant assignments make the code noisier and harder to read. The clutter should go with no change in behavior.

In the method that fetches the resource name for a `scheduleId`, `num` is declared as 0 and `task` as null. Both are then assigned those same values again on the next lines. `GetSchedulingFileDiskTime` does the same thing with `task`. These second assignments do nothing. The first real write to `task` is the call to `m_scheduler`, and the cast of `m_taskQueue` to `KernelTaskQueue` comes before it. I'm removing only the duplicate assignments and keeping the initialized declarations, so the variables stay definitely assigned and any later use of `num` keeps compiling.

I could also merge declaration and assignment, for example by initializing `task` straight from the scheduler call. That touches more lines, and this pass is meant to be purely subtractive. The same kind of cleanup is happening nearby: the `pEventHandler` resets and the `num` copies in the Add methods. No behavior changes, so the existing tests for these methods are enough. They should still show the same results for the resource name and the disk time.